When a symbol file row names a symbol that has no entry in the options instrument container, creating strategy instances crashes with a null reference instead of continuing. An unknown symbol should be treated as having no available instruments so the row goes through the normal validation.

Today, while building each strategy instance from a symbol file row, I call Find on OptionsInstrumentContainer, matching Name against symbolFileToken[0] case-insensitively. I then read AvailableInstrument straight off the result. Find returns null when nothing matches, so an unlisted or misspelled symbol throws a NullReferenceException. That exception aborts the loop, and the per-row checks that follow never run for that row or any later one.

I'll keep the Find result in a local and fall back to an empty InstrumentInfo.Options array when it is null. I prefer that to skipping the row or throwing my own error. The comment says the checks run in order, record the row number and offending field, and report each row at most once. An empty array lets those checks handle the row like any other, though I still need to confirm that some check actually rejects an empty instrument list rather than indexing into it. A test should feed a file with an unknown symbol, expect no crash, expect that row to be reported once with no instance created, and expect later rows to still be processed.